The bathroom view code in the MyBear UI is hard to read because of vague local and parameter names. Examples are a Transform parameter called `obj`, a screen-space vector called `vector`, a loop variable called `item`, and an escaped `@object` in the face-object cleanup. Rename these to names that say what the value is, so the idle-animation and screen-to-world helpers are easier to follow and maintain. Behaviour must stay exactly the same: same tweens, same timings, same positions, same cleanup.

In this file, `GetInitSequence` takes a Transform named `obj`. It builds a looping sequence of two `GetInitTween` calls, at `startPos + IdleShift` and `startPos - IdleShift`. `GetInitTween` also names its Transform `obj`, and picks `DOLocalRotate` or `DOLocalMove` depending on whether `_type` is `InitType.Rotatable`. `GetWorldPosFromScreenPos` copies the screen position into a local called `vector`, sets its z to the camera distance, and passes it to `ScreenToWorldPoint`. None of these names says what the value is. The fix is a pure rename: `obj` becomes `target`, since it is the transform being tweened, and `vector` becomes `screenPoint`, since it is still in screen space until it is converted.

`GetInitSequence` is protected virtual and several subclasses override it, so I rename the parameter in those overrides as well to keep the signatures consistent. C# doesn't require this, but it avoids confusion and warnings about mismatched parameter names. Some overrides ignore the parameter and use `transform`, `_meshTransform` or `MeshTransform` instead; I leave that logic alone. I also need to check that no caller passes the argument by name as `obj:`, because a named argument would break after the rename. The spawner-style class that iterates `base.transform` and `_objects` gets the same treatment: `place` instead of `item`, `faceObject` instead of `@object`.

No behaviour changes, so the main check is that everything compiles. A light test could confirm that the idle sequence still loops forever (SetLoops(-1)), and that the screen-to-world conversion returns the same point for a known screen coordinate and distance.